In the VelroTec driver, the per-axis signal lookups use dictionaries named axisMap1 through axisMap8. Nothing in those names says which signal each one holds: home, forward limit, reverse limit, alarm, and so on. Readers have to trace back to where the maps are filled to see what a query reads. I want the maps named for the signal they carry, with no change in behaviour.

Each signal query in this file looks up the axis with Find on AxisID and then reads a stored "index_invert" string from one of the numbered maps. The home query uses axisMap5, the forward limit uses axisMap3, the reverse limit uses axisMap4 and the alarm uses axisMap6. The pairing only shows up when you compare the attribute keys in the loader, and that invites mixing up two maps. I'll rename them all in one sweep: homeInputs, fwdLimitInputs, revLimitInputs and alarmInputs here, plus brakeOutputs, servoOnOutputs, servoReadyInputs and alarmClearOutputs in the loader and in the servo-on and alarm-clear code. I'm not adding wrapper accessors or an enum-keyed map, because that would change structure and the goal is readability only. Other opaque members, like the dispose flag and the tick mark, get plain names too.

Behaviour must not move. The null-axis case still makes the dictionary lookup fail, and the split on '_' is untouched. Any leftover reference to an old name should fail to compile, so a build across the project is the main check. A test reading each signal for a configured axis should return the same values as before.